Compressing files into a .gzips archive, or extracting one, fails when an input file or the archive is already open for reading elsewhere. Both operations only read their inputs. They should work on files that another process or handle holds open read-only.

Both the compress loop over filePaths and the decompress entry point open their inputs with new FileStream(path, FileMode.Open). That constructor defaults to ReadWrite access, and with the default share mode it cannot be opened while another handle keeps the file open read-only. So simply having the file open in a viewer, or holding it with File.OpenRead, makes the call throw. The code only calls Read on fsIn and wraps the decompress stream in a BinaryReader, so write access is never needed. Passing FileAccess.Read to both constructors removes the conflict. I don't need to pass an explicit FileShare, because the default share already allows other readers. I'll leave the output streams alone, since they do need write access.

The test should hold a read handle with File.OpenRead on a.txt around Compress and on pack.gzips around Decompress. It should then check that the round-tripped bytes still match the originals.